Selling valuables has two faults. A sale can still go through, and use up the day's cap, after the item has already left the player's bags. A server result for some other escrow also clears the pending sale. Sales should only happen for items still carried, and each result should settle only its own sale.

In the sell path, `NoCoins.TakeFromCap(player, old)` runs before anything checks that the item is still in the inventory, so a sale can spend cap and reach `Finish` for goods the player no longer holds. I want to refuse first, using the function's existing convention that a non-null string is a refusal reason. I'll accept either the exact `ItemData` via `ContainsItem`, or any stack whose `ValuableMarket.PrefabOf` matches the prefab with `m_stack >= count`. The exact item reference can go stale when stacks merge or split, but that second check still catches it. A test should check that a missing item returns "no longer in your bags" and leaves the cap untouched.

In the result handler, `_pending` is nulled for any parsed result, even one with another escrow id. I'll compare `(long?)r["id"]` to `pending.EscrowId`. Only on a match do I clear `_pending`; otherwise the local `pending` becomes null and the real pending sale stays. A test: a mismatched id leaves `_pending` set, and a matching id clears it.